On the membership page, the subscriber, employee and billing period option grids reload their member and non-member lists, but when the reload runs on the UI thread the paging controls are never updated. They keep showing the old page number and old totals while the grids hold freshly loaded data, so counts and navigation drift out of step after assigning, removing or re-sorting items. The paging controls should always reflect the data just loaded. A reload on the UI thread should keep the user on the page they are viewing. A reload from a background thread should still reset to page 1 as it does today.

Each of the three refresh routines follows the same pattern. It applies the sort order to the assigned and unassigned collections and loads them for the current page numbers, such as m_currentPageNonMemberForSubscriber, using App.Options.PageSize. It then checks InvokeRequired on the dual grid. If the call is off the UI thread, it queues a delegate with BeginInvoke that initializes the paging controls, with the non-member control starting at page 1 and given the loaded count and the total. If the call is already on the UI thread, nothing happens at all. The existing comment describes this as intended, but in practice it means a UI-thread refresh leaves the members and non-members paging controls reporting whatever count, total and page they had before the reload.

The cause is the missing else branch. InvokeRequired is being used to decide where the paging update runs, but it has also ended up deciding whether it runs. UI-thread refreshes are probably the common case, because they come from user actions like paging, sorting or moving items between the lists. Those are exactly the moments when the totals change and the control most needs refreshing.

I will add an else branch to each of the three routines. It calls Initialize directly on both MembersPagingControl and NonMembersPagingControl. It passes the current page field for that section, the Count of the loaded collection, and the matching TotalNumberOf… call. I will leave the queued branch's page-1 reset as it is. Background refreshes probably come from reloading the whole dataset, where returning to the first page makes sense, and the task is not to change that behaviour.

I am passing the current page rather than 1 on the UI-thread path because the data has just been loaded for that page. Resetting the control to 1 while the grid shows page 3 would create a new mismatch, and would also throw the user back to the start every time they sort or move an item. I also considered sending the UI-thread case through BeginInvoke as well. That would defer the update for no benefit and leave a short window where the control is stale. Since we are already on the right thread, calling Initialize directly is simpler and synchronous. I will rewrite the comment above each check to match the new behaviour so it no longer says the controls are only reset off the UI thread.

One edge case needs attention. After items move out of a list, the current page can end up past the last page, for example when the final item on the last non-member page is assigned. The load and Initialize then receive a page number larger than the total implies. I still need to check whether Initialize or the Load… methods clamp this, or whether the page field has to be adjusted before loading. An empty list, with a count and total of zero, should also show a sensible state rather than page 1 of 0. The same checks apply to all three sections, so I will keep the three else branches identical in shape and only change the section-specific names.

A test should drive a refresh on the UI thread after moving to a page other than 1. It should then check that both paging controls report that same page, the loaded count and the current total for each section. A second case should run the refresh from a worker thread and confirm the non-member control still comes back at page 1 once the queued delegate has run. A third case should assign items until the current page would be empty and pin down how the page number behaves.